The vertical easing helper that the camera uses to follow the player is hard to read. Its locals are called num and num2, and it carries an empty else branch. I want it readable, with clear names and no dead branch, and its behaviour must stay exactly the same.

getArriveY takes the distance from curPY to targetPY and returns a step along Y. Above 12 the step speeds up with the overshoot. Between 7 and 12 it moves at 1.2 times maxSpeeds. Below 3, when isStop is set, it eases in proportion to the distance. Otherwise it moves at maxSpeeds*dt, but only while the gap is bigger than that step. Every non-positive distance returns 0. The names num and num2 hide all of this, and the empty else block adds nothing. So I'm renaming them to moveY and distance and dropping the else, which leaves the control flow unchanged. I'm keeping the behaviour as it is rather than also fixing the small-gap case. When the gap is under maxSpeeds*dt and isStop is false, the step is 0, so the camera can stall just short of its target. That is a separate decision.

The caller in CameraMoving.updateCamera gets the same cleanup: its target local becomes targetY. The signature stays the same, so no other call sites need to change. A test should pin the return value at the band edges, meaning distances of 12, 7 and 3 and at or below 0, with isStop both on and off.